The per-company sales summary has two problems. It is meant to list the total sold by each company, grouped by company and company name, but it only ever returns the one company passed in, so the multi-company overview is useless. Also, in this summary and in the two other sales queries in this class, sales coming from the cash-register log are overstated: their total is effectively multiplied by the quantity again. Totals should count each log sale once, and the summary should cover every company for the chosen date range.

Each of these queries builds a derived table named Vendas from three sources: caixa..cupomfiscal, DETNEW..PreVenda joined with PreVendaProd, and caixa..LogCaixa. They are joined with UNION ALL. The outer query then sums Quantidade_Cf * PrecoUnitario_Cf, so every branch has to supply a quantity and a unit price in those positions. The cupomfiscal branch does this correctly. It derives the unit price as PrecoTotal_cf / Quantidade_cf. The pre-sale branch passes Preco*-1 as its price column.

The LogCaixa branch decrypts Col3_Lc as the quantity and Col4_Lc as the price column. Col4_Lc is cast straight to numeric(18,2) and placed in the unit-price slot. Going by how the cupomfiscal branch has to divide its total, Col4_Lc probably holds the line total rather than a unit price. If so, the outer SUM multiplies that total by the quantity a second time, which is the overstatement. The fix is to feed the outer query a unit price, which means dividing the decrypted Col4_Lc by the decrypted Col3_Lc. This matches the pattern the cupomfiscal branch already uses. I prefer this to changing the outer SUM, because the outer expression is shared by all three branches and the other two are already right.

The same LogCaixa select is repeated in three places in this class. There is the company summary, plus two later builders that append it with sql +=. All three need the identical correction, or the reports will disagree with each other. The two later builders keep their CodEmpresa_Lc = [EMP] filter, since they are company-specific.

The company summary is different. It selects CodEmpresa_cf and RazaoSocial and groups by them, which only makes sense across many companies. Yet all three inner branches pin the company to [EMP], so the grouping collapses to one row. I will drop the [EMP] condition from the cupomfiscal, PreVenda and LogCaixa branches of that query and keep the status and date-range filters. The LEFT JOIN to EmpresaNf then supplies a name per company. I still need to look at the code that substitutes [EMP] for this query. With the placeholder gone, the substitution becomes a no-op, and I should confirm no caller relies on a single-company result from this method.

There are edge cases. If Col3_Lc decrypts to zero, the new division raises a divide-by-zero error, just as the cupomfiscal branch would with a zero Quantidade_cf. It is worth checking whether log rows with zero quantity exist. If a column fails to decrypt, the result is NULL. That row then drops out of the SUM, as it effectively did before. The division is numeric by int, so SQL Server keeps the fractional scale. Multiplying back by the quantity should reproduce the total up to rounding in the last decimal places, which is acceptable for a report total.

A test should use a LogCaixa row with quantity greater than one, for example 3 units with a total of 30. It should assert that the company total includes 30, not 90. A second test should seed sales for two different companies in the date range. It should assert that the summary returns one row per company, each with its own RazaoSocial. It should also confirm that the two company-specific queries still return only the requested company and now show the corrected log totals.